The endpoint unit tests for the note-of-sale parcel endpoints (and the sibling tests for orders, production orders, consumption and service sale notes) check the returned status code against bare integers such as 302, 201 and 202. A reader has to recall what each number means, and a mistyped number reads just as plausibly as a correct one. I want these assertions to say which HTTP status they expect by name, in the same way across the test suite. The checks themselves and every other assertion should stay exactly as they are.

In this test class each test gets the `NotificationHandleSingle<...>` out of the endpoint result by reflection. It asserts `ContainError` is false and then compares `StatusCode` with a literal. The get-by-id and paged-list tests expect 302. The insert test expects 201. The two update tests expect 202. The literals are right, but 302 in particular is an odd value for a successful read, and a maintainer may not see that it is deliberate. Nothing ties the number to its meaning.

ASP.NET Core already has named integer constants in `StatusCodes`: `Status302Found`, `Status201Created` and `Status202Accepted`. These are plain `int` constants with the same values. So `Assert.Equal` keeps the same overload and the same comparison, and the tests pass or fail under exactly the same conditions. I prefer this over declaring local constants in the test base class or switching to the `HttpStatusCode` enum. Local constants would duplicate what the framework already provides. The enum would force casts against an integer `StatusCode` property, or pull in a different `Assert.Equal` overload. The related test classes for orders, production orders, consumption and service sale notes use the same assertions, so I am changing them all to the same form and the suite reads uniformly.

The only real edge case is compilation. `StatusCodes` lives in `Microsoft.AspNetCore.Http`. The test project probably already references that assembly through the endpoint code, but each file needs the namespace imported, either with a using directive or a global using. I still need to check how this project brings it in. If another type named `StatusCodes` is already in scope, the reference could become ambiguous, and I would qualify it.

All other assertions stay untouched: the `CodigoId` checks, the counts from `RepositoryTest.GetCount()`, and the `ValorParcela` decimals 12.45m and 7.615m. This is purely a readability change to the expected values. It changes neither behavior nor fixtures.

No new test is needed. What matters is that the existing tests keep pinning the same codes as before: 302 for reads, 201 for creation and 202 for updates. A normal test run should show no change in outcome. If one now fails, the cause is an import or a mapping mistake on my side, not a change in the endpoints.